The event args raised when a log expression is inserted into or removed from a LogExpressionContainer expose the expression and the captured row values only through getter and setter methods: GetItem, GetSecondaryValue and SetSecondaryValue. This reads awkwardly and does not fit the usual .NET event-args style. The args should expose these as properties, Item and SecondaryValue, and every log that handles these events should use them. Undo and restore of column values must keep working exactly as before.

Each log list subscribes to the container's inserted and removed events. On removal, a handler reads the expression with e.GetItem() and calls LogExpressionBase.CaptureRowValues, passing the previous e.GetSecondaryValue() so that values saved by an earlier pass are kept. It stores the result with e.SetSecondaryValue, then removes the expression's result from every row and raises PropertyDescriptorDeleted. On insertion, the handler hands e.GetSecondaryValue() to RestoreRowValues and raises PropertyDescriptorAdded. The accessor methods are the only issue. Item becomes a read-only property, and SecondaryValue gets a getter and a setter, because removal writes it back. I am renaming the members rather than keeping the old methods as wrappers, so that only one way of using them remains.

This handler follows the same pattern as the material usage, periodic state, constraint and task logs. Each call site becomes e.Item or e.SecondaryValue, and each SetSecondaryValue(...) call becomes an assignment. I need to be careful when rewriting the capture call so the closing parenthesis that belonged to SetSecondaryValue is dropped. The order must stay the same: capture first, then remove from the rows. The capture still has to receive the old secondary value. I still need to search the other log types for any leftover callers, and probably update the event-args class itself. A test should remove an expression, insert it again, and confirm that each row's value comes back. It should also confirm that rows which had no result stay empty.